Budgets that have no stored amount type are handled inconsistently. The budget card reports them as Unspecified, while other budget displays fall back to different defaults such as hours, unknown or amount-only. A budget with no amount type should show the same way everywhere, as points unless it is a currency budget, so that cards, totals and estimates agree.

Right now the card builder reads the amount-type attribute with a default of BudgetAmountType.Unspecified.ToString() and parses that string into the enum with ParseEnumValue before setting AmountType on BudgetCardModel. So the "missing" case is decided here as Unspecified. The other renderers make their own choice, each with its own fallback, and the view model builder only switches on Currency, Percentage, Points and Swag, so an Unspecified card probably falls outside those cases. I am aligning all the fallbacks on Points and the money case on Currency.

For the card I don't want to hard-code yet another default in this service. Instead I pass the raw stored string through to the model and leave it empty when nothing is stored. The model then decides the type, so the rule lives in one place. The extension namespace ElviRa.Utility.Extensions is probably needed for the attribute helpers, so I import it here and in the related files. A test should check that a budget with no stored amount type builds a card that renders as Points, that a stored Currency value still multiplies by the blended rate, and that the model copes with a stored string it cannot parse. That last behaviour still needs a look.